Our dialogs end OK and Cancel by only hiding themselves rather than closing properly, so they never go through a normal close. They should close like normal dialogs, and callers must still be able to read the entered values and the OK flag afterwards.

Right now, btnOk stores the result of fields_validation in mvarbOk and calls Me.Hide when that result is true. btnAbbruch only calls Me.Hide. Hiding does end ShowDialog, but it skips the normal close path, so FormClosing and FormClosed never run. A form that is hidden rather than closed also looks like it is still open. The old comment justified Hide because the values stay readable. That reason does not hold: a form shown with ShowDialog is not disposed when it closes, so its fields and properties stay available. Closing is the cleaner choice, and the comment needs to say so.

The risk is a form that is shown modelessly somewhere. Close would dispose that form. I still need to check each caller and confirm it uses ShowDialog and disposes the form itself. The same swap belongs in the other dialogs, frmAuswahl, frmDiagramme and frmMain among them. Tests should pin down three things. A valid OK closes the dialog with mvarbOk set and the values readable. An invalid entry keeps the dialog open. Cancel closes the dialog, and this handler does not change mvarbOk.